The I/O object's protocol selection is held as a bare short number. Every command routine has to cast the protocol constants to short before it can compare or switch on it. Nothing stops an unrelated number from being stored or compared as a protocol, and the repeated casts clutter dozens of DCON and Modbus branches across the command files. The protocol setting should be strongly typed as the protocol itself, and routines should compare against the protocol values directly. Behaviour must stay the same: each command should still pick the same DCON or Modbus path as before.

Today every command routine in this file, such as the AI alarm disable, the multi-AI high/low alarm config, the DL30X buzzer settings and the auto-baseline setting, switches on io.useProtocol. Its case labels are written as (short)Protocol.Invalid, (short)Protocol.DCON, (short)Protocol.Modbus, (short)Protocol.ModbusASCII and (short)Protocol.ModbusTCP. Invalid and DCON share the DCON string-command path, which is further split on io.module.moduleType. The three Modbus variants share a path that builds a function code and offset. The sibling files follow the same pattern, with switches and with comparisons like io.useProtocol < (short)Protocol.Modbus or == (short)Protocol.ModbusTCP.

The casts exist only because the protocol value is typed as short rather than as the protocol type. That loses the compiler's help. Any short can be compared against a protocol, and readers cannot tell from the field which values are meaningful. My plan is to make useProtocol carry the protocol type itself. Once that happens, the old case labels stop being valid constants for the switch. They have to become plain Protocol.X labels, and every comparison elsewhere has to drop its cast too.

There is a tempting middle ground: leave the field as short and wrap it in a cast at each switch, or add a helper property that converts. That would keep the field loosely typed and just move the noise around. Changing the declared type once, and then cleaning up each use, gives one source of truth and lets the compiler flag every site that still assumes a number. The same kind of cast appears on io.module.moduleType with ModuleType.normalIO, and on p.cmdType with CmdType. I am deliberately not touching those here, to keep this change to the protocol only.

The main behavioural risk is in the ordering checks. Several routines decide DCON versus Modbus with io.useProtocol < Protocol.Modbus. Enum relational comparison works on the underlying values, so this still holds as long as Invalid and DCON stay numerically below Modbus. I must not reorder the enumeration members. A second point: Protocol is also used as a qualifier for what looks like a helper, Protocol.ModbusStrToByte. I need to check that the name resolves the way I expect at every site and that nothing becomes ambiguous. Any place that assigns useProtocol from a number, such as a config loader, a UI selector or persisted settings, will now need an explicit conversion. Probably also a guard for out-of-range values, so they do not silently fall through every case.

Beyond this file, every command source that switches on or compares useProtocol has to change in step, or the build breaks. That includes the AI, DI/WDT and PWM/pulse files and others. The field declaration on the I/O class, and wherever it is set or read numerically, still needs a look. Interop or serialization code that expects a short may need a cast at that boundary only.

A test should pin down that each protocol value still reaches the same branch. Invalid and DCON should produce the DCON command string, and Modbus, ModbusASCII and ModbusTCP should produce the Modbus function code and offset they did before. The less-than-Modbus check should stay true for Invalid and DCON and false for all three Modbus variants. The ModbusTCP-only branches, such as the WDT register handling at 557 and 558, should still be taken only for ModbusTCP.